During the mixer tutorial, the wrong-catch analytics event fires on every frame while progress is zero, including while the milk drop is still falling. This floods the analytics with false misses for players who go on to catch the milk. A miss should be reported only once, and only when the drop has actually missed. The tutorial test should also confirm that a successful catch reports no wrong catch.

In WaitForFirstCought, while _mixerModel.Progress is zero, the code calls SendWrongCathcEvent on every pass and then returns. The state only moves back to WaitForBeforeDividerDialog when HasAnyIngredientsDroped is false. So during the whole time the milk is in the air the event fires once per frame, even though nothing has been missed yet. The fix is to send the event inside that same branch, next to the state change. It then fires exactly once, when nothing is falling any more, and the state change stops it from repeating. A counter or a sent-flag would also work, but the branch already marks the real point of the miss, so moving the call there is simpler. Progress above zero still goes through the existing path unchanged.

In the tutorial test, I clear AppMetrica.ReportedEvents first. I wait until an active, falling milk view exists, then let it fall for a few frames before landing it in the bowl, so the old per-frame reporting would have had time to fire. After the "Well caught!" phrase, I assert that no event containing "Wrong_catch" was reported. That pins down that a fall ending in a catch sends no miss.